Two spots in the eight-ball AI code are harder to read than they need to be. In the two-point candidate loop, the pocket-lookup variable is first set to null and then assigned on the next line. In the spin-type check, the cue's forward direction is stored in a variable with the vague name `Vec`, which sits right beside `Target_Hole_Vec` and is easy to mix up with it. I want both cleaned up so the AI logic is easier to follow. Behaviour must not change.

In the loop over `TargetCandidate`, `HoleSearch_Target_Hole` is declared as null and then assigned the result of `GameMaster.HoleSearchClose_MinimumRange(TargetCandidate[i])` on the next line. The null start does nothing. The variable is read only after that assignment, where it is checked against null alongside the distance of at least 200 to `BallObj[8]`. Folding the declaration and the assignment into one statement reads better and cannot change the result.

Further down, the forward vector of `RayScan`'s transform is stored as `Vec` and compared sign by sign with `GameMaster.Target_Hole_Vec` on x and z. Those comparisons set `ForVec_X` and `ForVec_Z`. With two vectors both called "Vec" in the same condition, it is easy to misread which one is the aim. I'll rename it to `aimDir`. That matches the existing comment about the aim and the target-to-pocket vector pointing the same way. I'll keep the `ForVec_X` and `ForVec_Z` flags and the comparison structure exactly as they are. Turning them into a helper or a dot-product test could change edge cases, such as a zero component, which currently counts as a mismatch because of the strict `<` and `>` checks.

The rename is local to this block, but I still need to check that nothing later in the same scope reads `Vec`, or it won't compile. Nothing else in the project should need to change. There is no new behaviour to test, so the useful check is that AI shot choice and spin selection stay the same for a fixed table layout, including when a component of the aim direction is exactly zero.